The private field that stores the insertion index in the LabelDesigner cell and row editing forms is misspelled as `iPossition`. The typo makes the code harder to read and search. It should be spelled correctly everywhere, and the forms should behave exactly as they do now.

In this form the constructor receives `iPos` and keeps it in a private field called `iPossition`. When a new strip cell is saved, that field is the index passed to `stripCells.StripCell_List.Insert`. The row editing form stores the same value under the same misspelled name and uses it with `StripRow_List.Insert`. Nothing is broken. The spelling is simply wrong, and readers or searches for "position" miss it.

I rename the field to `iPosition` and update its declaration, the assignment in the constructor and the `Insert` call. It is private, so the rename stays inside each form. I also apply it in the row form so the two names match. Other places in the project may carry the same misspelling and still need a look. Because the value and how it is used stay the same, the existing tests should still pass. A simple check is that a new cell or row is still inserted at the index given to the constructor.